When a report, for example SE01 over the view vSestavaUzivatele, is run through the generic table or view select, the sort chosen on the report's sorting tab is lost. The reports form passes it as a parameter named "order", holding SQL text such as " order by login desc". Today that parameter is either treated as a column condition or ignored, so rows come back unsorted. The generic select should honour this sort text and apply it after its conditions. The row count for the same parameters must stay correct and must not be affected by the sort.

Today `obecnySelect` handles a fixed set of control parameters listed in `ridiciParametry`: id, uid, sessionid, where, select and clearfrom. Every other parameter is matched against table columns as an equality condition. `@select` and `@where` are run through `prevedSql`, and their text is passed to `najdiAlias` to pick the table alias. "order" is not in the control list, so it falls through to the column-matching logic. On a view such as vSestavaUzivatele that means it is dropped or misinterpreted, and the report's sort never reaches the query.

I'll add "order" to `ridiciParametry` so it stops being read as a column value. I'll read it the same way as select and where: skip it when `jePrazdna`, otherwise pass it through `prevedSql`. That conversion matters because the reports form may send bracketed identifiers like "[login]". The order text also has to go into the string given to `najdiAlias`, because a sort such as "a.platnostOd" names the alias. The caller already sends the full "order by ..." clause, so I append the converted text to the finished SQL. I deliberately append it only when `pocitat` is false. Wrapping an ordered query in "select count(*) from (...) q" is pointless work, and keeping it out makes the count independent of the sort. The summary comment should describe @order and note that it is not used in the row count.

The test should run vSestavaUzivatele with " order by login desc" and with " order by [login]". It should compare the resulting login sequence against string_agg with the matching order, which covers both directions and the bracket conversion. It should also assert that the row count with the same parameters equals the number of rows returned.